On the Groups form, clicking any empty spot on the form itself sets off the toolbar actions. The form clears its fields, switches to add mode, asks to switch to find mode, and may show "PLEASE ENTER GROUP SR.NO" or "SELECT RECORD TO DELETE". It may also fail while trying to show a record. A stray click should do nothing. Add, Save, Delete, Find and the navigation buttons should run only when their own toolbar button is pressed, and only once per press. The same fault shows on the other master-data forms, which need the same fix.

Each of cmdAdd_Click, cmdSave_Click, cmdDelete_Click, cmdFind_Click and Navigation_Click in Groups is declared with Handles Me.Click. That ties every one of them to the form's own Click event. So one click on the form background runs all five in turn. cmdAdd_Click calls ClearControls, sets frmtoolBar.strMode to "A" and calls SaveValidate. cmdSave_Click checks txtSrNo and shows a message box. cmdDelete_Click checks txtRecordId. cmdFind_Click asks the find-mode question. Navigation_Click reads frmtoolBar.myDataSet.Tables(0).Rows(frmtoolBar.lngRecordIndex), which probably throws when no data is loaded or the index is out of range.

These are meant to be toolbar handlers. UserConfig wires them with AddHandler frmtoolBar.cmdLast.Click, AddressOf Navigation_Click and similar calls. Groups is probably wired the same way in its load code, but I still need to check that every button is hooked up there. If it is, the right fix is to drop the Handles clause and leave the AddHandler wiring alone. Checking sender inside each handler would keep five handlers firing on every form click just to return early, and it would hide the wrong wiring instead of removing it. Units, SubGroups, Units_Sub and Products have the same clause and need the same edit. UserConfig uses the Handles MyBase.Click form of it and needs it too.

A test should click the form background and confirm nothing happens: no message box, controls not cleared, strMode unchanged. It should also press each toolbar button and confirm its handler runs exactly once.